The property search screen and several similar list screens fetch data from the mobile service and then copy the result into a second local variable before using it. Here that copy is a cast to the type the value already has. The duplicate names make these methods harder to read and invite confusion about which variable is current. Please tidy these fetch sites so each result is held in a single, clearly named variable. Screen behaviour must not change: the same lists get filled, and a failed call still hides the progress dialog and shows the internet message.

Each of the five loader methods in this file follows the same pattern. It builds a parameter dictionary and declares `searchItems_json` outside a try block. Inside the try it awaits `InvokeApiAsync` against "cfpropertiessearchapi" or "cfpropertiesspinnerapi". If the call throws, it hides `_progDialog`, calls `new checkInternet().showMsgInternet(this)` and returns. After that it declares `var searchItems = searchItems_json as IEnumerable<...>` and loops over `searchItems` to fill `searchItemsList`, `minPriceList`, `maxPriceList`, `bedroomsList` or `locationList`.

That `as` expression converts a value to the static type it already has, so it does nothing. It reads as if the API could return something else that needs a guarded conversion, and it cannot. It also leaves two names for one object in every method. The other screens have the same habit in different clothing: `dr`, `dt`, `response` or `__azureList` is fetched and then copied into `info`, `IquerytableResultsHome`, `tmr`, `_azureList` and so on. The fix is the same everywhere. I declare the variable the rest of the method already uses and assign the awaited result to it directly.

I keep the downstream name, `searchItems` here, rather than the fetch-side `searchItems_json`. That way the loops and everything after the try block stay byte-for-byte the same, and the edit stays confined to the declaration and the assignment. Renaming the other way would touch every use of the variable in the loop body for no benefit. Where another file's method has a single statement, like the `values`/`result` pair or `_catData`/`_mallCategoryList`, I fold the two into one declaration.

On semantics: if the service returns null, the old `as` also yields null. So `searchItems.Count()` behaves exactly as before in that case, and I am not changing that here. Definite assignment still holds, because every catch path returns, so the compiler accepts reading the variable after the try block. The exception handling, the dialog hiding and the internet message are untouched. Nothing is re-enumerated differently: the loops still call `Count()` on the same object. The loops also index with `i`, probably via `ElementAt` in the unchanged body, which still needs a look, but that part is not something I alter.

In the same sweep I remove two other no-op bits in other files. The `locLat` and `locLong` getters assign to an unused `var _value` before returning the field, so I strip that line. The reservation dialog allocates `new View(this)` only to overwrite it immediately with `LayoutInflater.Inflate`, so I declare it straight from the inflate call. The diffs for other files are only partly visible to me, so I still need to check each remaining one for the same fetch-then-alias shape, and make sure I haven't left any stray uses of the old names.

There is no new behaviour to assert, so testing is about equivalence. The project must build cleanly with no unassigned-variable errors. Each property search path, meaning results, min price, max price, bedrooms and location, should still populate its list from a working service. Likewise the commonhomeapi, attractions, pets, supermarket and menu screens should still fill their lists. A forced network failure should still hide the progress dialog and, where the code did so before, show the internet message and leave the list empty.